The Help group on the PowerPanels ribbon no longer builds against the form. Its click handler still refers to old button names, an old label pair for the registration status, a licence field called Liscence, and an About dialog built from mPowerPanel. The form's controls and members now go by other names. The handler should use the form's current button, label and licence names again, so that:

- each Help button opens its support page,
- About opens and closes normally,
- after a confirmed close, the registration status label is refreshed as before.

The handler is one Select Case True over the sender. RBHelp, RBFAQ, RBServices, RBVideos and RBPictures each start a product-site address. RBAbout opens FormAboutPowerPanels inside a Using block and copies the ShowDialog result into Response before disposal. When Response is true, it calls EnableTelerikAutomation with Me.Liscence. It then shows or hides LRegistration based on RegistrationITS2011. If KeyActivationData returns data, it writes the days text into RlRegDate. The logic is sound, but these names no longer match the form, much as the page-settings and report-filter partials elsewhere are moving to the RB/RL/RG naming.

The fix is to rename in place and keep the flow as it is:
- The buttons become RBHelpPowerPanelsOnWeb, RBHelpFAQ, RBHelpSupport, RBHelpVideos, RBHelpPictures and RBHelpAbout.
- The licence field becomes mvarLicense.
- The About dialog is constructed from Me.ColorSchema instead of mPowerPanel. I still need to check that FormAboutPowerPanels has a constructor taking that type, and that Initialise(Me) still fits it.
- The form has one activation label, RLActivation, so both the visibility toggle and the days text go to it, where they were split across two controls before.

I considered adding a separate date label back to the form. That would mean designer work only to keep an old layout alive, so I am not doing it.

Edge cases stay as they are. The Try still wraps everything. The label's visibility is still set on every confirmed close, and a Nothing MyKeyData still leaves the text unchanged. Because the text now lands on the same control that is shown or hidden, that untouched text is whatever RLActivation held before.

A test should check that:
- each Help button starts its own address;
- About builds from ColorSchema;
- a confirmed close drives RLActivation's visibility from RegistrationITS2011;
- the text is updated only when activation data exists.